Across the dictionary controllers, the two-element term key array is indexed with bare 0 and 1 for English and Vietnamese. Nothing in the code says which slot is which, and a swap would quietly corrupt sorting, indexing or image naming. Every key access should state its language, so the layout is clear and stays consistent everywhere.

In this controller the key array is filled in two places. One path scans the content controls and puts the text of the VnMeaning item into keys[1]. The other builds a term from a control index: when isEn2Vn is 0 the term goes into keys[0] and the control text into keys[1]. Otherwise the term goes into keys[1] and the text into keys[0]. The meaning (0 is English, 1 is Vietnamese) is only implied. The other controllers and the add-term boundary use the same convention when they sort, build index entries and hash image names. I'll replace the literals with Setting.ENGLISH_INDEX and Setting.VIETNAMESE_INDEX here and at those other sites.

I'll keep the values at 0 and 1 so behaviour does not change. Existing index files and sorted word lists depend on that order. A test should build a term in both directions and check that the English word ends up where the English sort reads it, and the Vietnamese word where the Vietnamese index reads it.